The PIT-28 deductions-from-revenue panel labels and binds its three inputs as positions 62, 63 and 64. Those numbers do not match the current form, where part F places social insurance at 72, prior-year losses at 73 and other deductions at 75. Users see wrong position numbers, and the values may go into the wrong fields. The panel should match the current layout.

Right now OdliczeniaPrzychodPanel builds three rows through Wiersz. Each row has a CurrentyControl, and its NumerPola is "62", "63" or "64", with the caption text carrying the same number. The captions and field numbers follow an older form layout. On the form we now target, part F shares these deductions out over the rates. Social insurance is 72, losses are 73 and other deductions are 75. Position 74 sits between them, so the numbering is not one simple shift. I will set each number by hand, in both the caption and NumerPola, so the two always agree. I will also update the class summary to say these are part F amounts shared across the rates.

I am keeping the field names poz62Edit, poz63Edit and poz64Edit. Renaming them would spread into every caller of those fields, and that needs a check first. I still have to find where NumerPola "62" to "64" is used for PIT-28 in mapping, calculation or XML output, and move those uses to 72, 73 and 75 as well. A test should build the panel and check that each control reports the new NumerPola and that no deduction control still reports 62, 63 or 64.